The local variable holding the "Read Configuration Register" command parameters in the Mx25X35F code is misspelled as readConfiguraionRegister. The misspelling should be corrected so the code reads cleanly and searches for "Configuration" find it. Behavior must not change.

The verification routine builds an SQspiCommandParameters for opcode 0x15, labelled "Read Configuration Register". It stores it in a local named readConfiguraionRegister, which is missing a "t", and then passes it to _api.ReadDataFifo to read back the configuration register. The descriptive string already has the right spelling, so only the identifier is wrong. That makes it stand out next to the status register check above it, and it defeats a plain-text search for "Configuration".

Because the name is a local, the rename touches only its declaration and the one ReadDataFifo call that uses it. The constructor arguments and the failure handling stay exactly as they are. No other file can refer to a local, so nothing else has to change, though I'll search the file for the misspelling once in case it occurs elsewhere. A purely cosmetic rename needs no new test. Building the project and running the existing device-verification tests should show the configuration register still reads back the same way.